The mouse-press handler for the modified-elements tree view is named the same as the inherited MouseDown event of the containing control. That hides the event and makes any `MouseDown` reference in the class ambiguous. Give the handler a distinct name so only the event carries that name.

The handler attached to `tv_modified.MouseDown` watches `e.Clicks`. Its comment says Clicks is greater than 1 on the second press of a double click, and the flag stays set until the next press. The nearby expand/collapse handlers set `e.Cancel = true`, probably so a double click does not toggle the node. The handler itself is fine; the trouble is its name. The class looks like a designer-backed form or user control, so it probably inherits a `MouseDown` event. A method with that name hides the event, which likely causes a hiding warning, and leaves `this.MouseDown` ambiguous.

I could mark the method with `new`, but that only silences the warning and keeps the clash. Renaming it after the tree it serves, as `ModifiedMouseDown`, is clearer. The only other edit is the designer wiring line for `tv_modified.MouseDown`. I still need to check that nothing else in the project uses the old name. A test should confirm that double-clicking a node in `tv_modified` still leaves its expanded state unchanged.